The code that generates the C stub files for exported IEC functions is hard to follow. The local variable names suggest the wrong things: the variable holding the path of the generated C declarations reads as if it held code text, and the path of the copied "current" stubs file has a near-identical name. The header list also spells out "iec_external.h" as a literal instead of using the name the rest of the class relies on. I want clearer names and one source for the header name, so the files cannot drift apart. Behaviour must not change.

Right now `DumpCStubsToFile` fills two out parameters, `decCode` and `outputHeaderFile`. The comment next to them already says `decCode` is a path, to the newly generated C declarations that clang parses later. The name reads like the declaration text itself. Further down, `decCodeStubs` is built from the build folder and a "Current_" prefix on the file name of `decCode`. The merged source text is written there, and both paths go to `clang.getAllFunctions`. With two names that close, it is easy to mix up which list, `funcsCurrent` or `funcsNew`, comes from which file. That mix-up would reverse the `Except` that decides which stubs are missing.

So I rename `decCode` to `stubCodeFile` and `decCodeStubs` to `currentStubsFile`. I also update the two comments that mention the old name, so the example of "...\stubs.c" becoming "Current_stubs.c" stays correct. This is a local rename only. The null-or-empty check, the exception message, the `Path.Combine` and `string.Format` logic, and the order of the two `getAllFunctions` calls all stay as they are. I keep the rename inside the method and leave the out-parameter names of `DumpCStubsToFile` alone, because changing those would spread the edit into the builder for no gain.

The other change is in the required-includes list. It adds "CmpItf.h", "CmpErrors.h", the `InternalObjectName` + "Dep.h" entry and then a literal "iec_external.h". I replace that literal with `s_IecStubsHeaderObjName`. Then the include list and the place that writes the header from `outputHeaderFile` both use one name, and renaming the header cannot leave a stale include behind. I still need to check that this member really holds "iec_external.h" exactly. If it holds a path or a different file name, the generated include line would change and compilation of the stubs would break.

In the component-builder file I apply the same idea. `depFileCreation` actually holds the path of the `Dep.m4` file, so I call it `depFilePath`. The `WriteAllText` call, the encoding and the target path stay the same. I also want to check whether any other places hardcode "iec_external.h" or repeat the old names in comments or logs, so the naming is consistent everywhere.

Since nothing should behave differently, the test I care about compares output. For a given set of POUs, the generated "Current_" stubs file, the set of missing functions that get stubs, and the include lines from `AddRequiredHeaderIncludes` should all match what the code produces today. In particular, the last include entry should still be "iec_external.h", and the `Dep.m4` file should still land in the build folder with the same content.